Code across the authoring views refers to slide page types by inconsistent names that do not match one another: Image/AudioImage/VideoImage, Browsing, VideoOnly here; Ppt, Xdw, Img, Wmv, Jpeg, PDF and others elsewhere. The goal is for every place to use one consistent, agreed set of slide page type names so the views build and route pages the same way.

This sync-command handler switches on page.PageType to pick a display control. Image-like types go to SetImageCtl, Browsing goes to SetBrowserCtl, and VideoOnly goes to SetMediaCtl. Other views name the same concepts differently. The file-type mapper returns PDF and Jpeg, the page factory matches Ppt, Xdw, Img and Wmv, and the icon selectors use File, Teacher and Pptx. So the SlidePageType names in use are inconsistent across the codebase.

I am moving everything onto one set of names. In this switch, JpegImage, PowerPoint and Document all render as images through SetImageCtl, Url goes to the browser, and Movie goes to the media control. These groupings look right because PowerPoint and Document pages probably display as rendered page images. Any type with no case still does nothing, so I need to check whether ScreenCapture should also map to the image control.

Every other switch and comparison has to be updated in step, along with the player status and reorder enum names. A test should check that each page type reaches the intended control.